Loading an XML import file that has no tables, such as a bare `<NewDataSet />`, crashes the import form as soon as the file is chosen. The form should instead show an empty grid, so there is nothing to import, and the user can go on and pick another file.

Once the file is read into `dsTables`, the form binds `grd_Detail.DataSource` straight to `dsTables.Tables[0]`. If the data set has no tables, that index throws. A file with an empty root element reads back as a data set with zero tables, and a file that cannot be parsed probably does too, depending on what `Common.XMLReadFileToDataSet` returns. I'll check that helper to see whether it can hand back null rather than an empty data set, because a null would need its own guard.

The simplest fix is to check `Tables.Count > 0` and bind a fresh empty `DataTable` otherwise. I prefer this to showing an error dialog. An empty grid honestly says there is nothing here, and the grid settings that follow (no add, no delete, read-only) still apply unchanged. The import action then has no rows to save; I should confirm that it really handles an empty table without failing. The test writes a tableless file, loads it through the open-file dialog, checks that the grid has zero rows, and then carries on loading a real file.